In the audit code of ExecutorBase, every place that builds an audit record for an insert, update, merge or delete uses a local variable called `te`. The name says nothing, and it is easy to confuse with the surrounding `dr`, `drOld` and `drNew` row variables when reading or reviewing these blocks. Please give this variable a descriptive name that says it holds the audit entry, and use the same name consistently in all four audit-building paths. Behaviour must stay exactly the same: the same entries and values, with entries added to the audit bag only when UseAudit is set.

In ExecutorBase there are four blocks that build audit records: the insert path, the update path, the combined path that takes its action from a local `action` variable (insert or update), and the delete path. Each block creates an `AuditEntry`, sets `TableName` from `bulkOperation.Context.DestinationTableName`, sets `Date` to `DateTime.Now`, sets `Action`, and starts an empty `Values` list. It then loops over `bulkOperation.Context.AuditColumns` and adds one `AuditEntryItem` per column, reading `_zzzinserted` and/or `_zzzdeleted` suffixed fields from the data rows. At the end it adds the entry to `bulkOperation.AuditBag`, but only if `bulkOperation.UseAudit` is true. The comment in the insert path says this plainly: the entry is always built, but it is stored only under that flag.

The problem is readability, not behaviour. The entry lives in a variable called `te`, whose meaning is unclear, and it sits next to short row names like `dr`, `drOld` and `drNew`. Anyone reading the column loops has to keep in mind that `te` is the audit record and the others are rows. A descriptive name removes that mental step and lines the variable up with its type.

I'm going with `auditEntry`. It follows the camelCase local naming already used here (`oldValue`, `insertedValue`, `deletedValue`) and matches the type name, so the declaration and every `.Values.Add(...)` call read naturally. I could pull the repeated setup (table name, date, action, empty list) into a shared helper, or use an object initializer. The four blocks clearly invite that, but it would change the structure of the code. Keeping this to a pure rename makes it trivially reviewable and removes any risk to audit output. Any consolidation can be a separate step.

To keep it a true rename, every use in each block has to change together: the declaration, the four property assignments, every `Values.Add` inside the column loops (including both branches of the `action == AuditActionType.Insert` check in the merge-style path), and the final `AuditBag.Add`. If one is missed, the compiler will report an undefined `te`. Name shadowing is a small risk. I should check that no other local, parameter or field in these methods is already called `auditEntry`. If one were, a reference could quietly bind to the wrong thing, though a clash in the same scope would also fail to compile. Everything else stays the same: the suffix strings, the null checks on the data rows, the `AddRowsAffected` call, and the `UseAudit` gate. The entry is still built even when auditing is off, as the comment says.

No other file should need changes, because the variable is local to each block and is not exposed. Still, I'll search the file for any leftover `te` used as an audit entry. The four hunks I know of might not be every place that builds one.

Tests should confirm that behaviour has not changed. For each operation kind, with `UseAudit` on, the audit bag should get one entry per affected row. Each entry should have the right `Action`, the destination table name, and one item per audit column. Inserts should have only new values, deletes only old values, and updates both. With `UseAudit` off, the bag should stay empty. Existing audit tests probably already cover most of this, so the main check is that they still compile and pass without changes.